When an item or attack is unequipped, the item bar picks its "no item" sprite by fixed numeric positions: 2 for bodies, 4 for heads, 2 for attacks. If the item lists change order or grow, the wrong sprite appears. The empty sprite should follow the player's item definitions instead.

Right now onUIBodyItemUnequip, onUIHeadItemUnequip and onUIAttackUnequip set their images from bodyItems[2], headItems[4] and attackTypes[2]. A comment records which index means "no item" for each array. Those numbers only hold while PlayerControllerScript's item enums keep their current order. Adding or reordering an entry would quietly show a real item's sprite on unequip. Each of BodyItems, HeadItems and AttackType probably already has an EMPTY member, so I'll index with the casted enum value. That gives one source of truth. I'll also rewrite the comment so it says the arrays must hold a sprite at the EMPTY position, not list bare numbers.

This only works if each sprite array in the inspector is ordered like its enum, so the EMPTY slot lines up. I still need to check that the arrays have at least that many elements, because otherwise unequipping throws an out-of-range error. A good test equips and then unequips each slot and checks that the image sprite equals the array element at the EMPTY index.